Every build currently resolves the "[platform]" placeholder and the platform name to "android", even on desktop players, so standalone builds look for Android asset paths. Only Android should get "android"; every other platform should get "standalone".

Both `platform()` and `_canonical` start from "standalone" and then overwrite it with "android" on the very next statement, with no condition. The odd indentation of that assignment suggests a guard is missing. So the default never survives, and "[streamingassets]/[platform]/a.json" always points into the android folder. The fix is to make the overwrite happen only when `Application.platform == RuntimePlatform.Android`. I'll do that in both places. Any other platform, including editors and Linux or Windows players, falls back to "standalone". I'd prefer one shared helper, but `_canonical` is static and `platform()` is a protected instance method. Guarding both keeps the change small and avoids touching callers. I'll also update the doc comment to say "standalone" is used elsewhere.

A test should switch the reported platform between Android and a desktop player such as LinuxPlayer. It should check that "[platform]/a.json" becomes "android/a.json" in one case and "standalone/a.json" in the other, and restore the original platform afterwards.